The HUD clock lets the player warp to an upcoming timeline event, but nothing can tell which event the pending warp is headed for, or whether there is still a warp to cancel. The clock rows need this so they can mark the event being warped to and offer a stop only while the target lies ahead.

WarpToPlanner already records a pending warp on WorldState: OrbitTapWarpTargetEvalTime, along with the primary-relative fields that the clear path nulls. It also computes an event's stop time from a burn lead through StopTime. What it lacks is any way to ask the reverse question. I want a small query side. The first query checks whether the recorded stop matches an event's StopTime within one second. A tolerance is needed because the timeline re-predicts events every frame, so exact equality would flicker. The second reports whether a target exists and is still later than EvalTime. The third scans the timeline and returns the first event whose stop time matches the target.

Matching by stop time, and not by storing the event kind, keeps this working when the timeline swaps its event copies. The cost is that two events within a second of each other would both match, and the scan returns the first. The lead passed in must be the same one used when requesting, so the clock should pass BurnPointWarpLeadFor for both. Tests should pin down the one-second boundary, the case where the target has already passed, and the case where no target is recorded.